The control console misbehaves in two ways. On machines whose regional settings use a comma as the decimal separator, the volume slider gets the wrong value, maximum, minimum and step, or fails outright. This happens because the EVMIO Volume properties arrive as culture-neutral numeric strings. Separately, mute changes for USBMute and HPMute that arrive through the property-change notification try to update the UI from a non-UI thread. The slider should read the device's numbers correctly under any locale, and mute state changes should update the UI reliably.

The volume slider setup reads the EVMIO Volume value, max, min and delta as strings through propAccess and hands each to double.Parse with no culture. That parse follows the current thread culture. If the device reports something like "0.5" and the user's locale expects a comma, the number is misread or a FormatException is thrown. The strings are probably machine-formatted with a dot, so I'll parse all four with CultureInfo.InvariantCulture. The existing comment about ValueChanged firing while propTimer is null still holds, because the order of assignments stays the same. I need a using for System.Globalization if the file lacks one. Elsewhere in the project, other double.Parse or ToString calls that talk to propAccess probably need the same fix, and I should check them.

In the property-change handler, data.PropertyName is compared against "USBMute" and "HPMute", and SetupUSBMute or SetupHpMute is called directly. Those methods change colors and visibility on controls, and the notification probably arrives on a background thread, so WPF will throw a cross-thread exception. I'll marshal each call through Dispatcher.Invoke at DispatcherPriority.Send. I'm choosing the synchronous Invoke over BeginInvoke so the mute visuals are applied before the handler continues with the input-path query below. The lambda captures data, which is fine since Invoke runs before returning. DispatcherPriority needs System.Windows.Threading. The rest of the handler may touch UI too, which I'll review.

For tests, I want slider setup run under a comma-decimal culture such as de-DE to give the expected numbers. I also want a mute notification raised from a worker thread to update the UI without throwing.